The customs-document code that builds international shipments uses names that mislead readers. The manifest row parameter is called `dr11`, and each commodity record read from the search is held in a variable called `customer`, even though it is not a customer. Related code uses similarly opaque names such as `InputStr`, `searchValue`, `customSearch` and `g`. Please rename these to say what they hold, so maintainers can follow the shipment logic, while keeping behaviour unchanged.

`CreateInternationalshipment` takes a `DataRow` named `dr11`. For each record in the search response, it copies that row's `ItemArray` into a new shiptable row, casts the record to `CustomRecord` as `customer`, and walks `customFieldList`, dispatching on the field's runtime type name. Neither name says what it is. `dr11` is the manifest row that seeds every generated row, and `customer` is a commodity custom record. So I'm renaming them to `manifestRow` and `commodityRecord`. The rename applies to the signature as well as this method body, so callers need to change only if they name the argument. C# callers pass the argument by position unless they use named arguments, so I'll probably grep for `dr11:` to be sure.

The same confusion shows up in sibling code, so I'm renaming consistently there too. `InputStr` becomes `fieldTypeName`, `searchValue` and `alInternalIid` become `searchResult` and `labelIds`, and in the label-print update `customSearch` and `g` become `labelRecord` and `printFields`. I'm not restructuring anything, such as the type-name string dispatch or the missing null check on `recordList`, because this is meant to be a pure rename. Mixing in logic changes would make it harder to review. There is no behavioural edge to test. An existing run of the international shipment path should produce identical shiptable rows, and label records should still get `custrecord_label_print` set to true.